A creadex list item can end up with no entry behind it. Right now, clicking such an item or refreshing its display throws a null reference error. An item without an entry should instead look like an unseen creature: only its number shows, no image, and the lowest-tier uncaught background. Clicking it should do nothing.

Today the item controller dereferences _entry unconditionally. OnItemClick reads _entry.seen. The refresh code reads _entry.seen to toggle indexText and creatureImage, and then reads _entry.caughtQuantity and _entry.tier to pick the background colour. A null entry throws at the first of these reads, probably at the click check or at the top of the display update. So the item either never renders or breaks input. I could skip the update entirely for a null entry, but then the item would keep stale visuals from whatever it showed before. Treating null as "unseen" reuses the existing unseen layout. It keeps the index text visible, hides the image, and leaves the click guard to return early.

The only new decision is the colour, because there is no tier to look up. I'll use TierColorsUncaught[0]. This assumes index 0 exists and is a sensible default, which I'll confirm against the table. A test should cover several things: click on a null entry is a no-op, the null entry shows only the formatted index, and switching an item from a real entry to null resets the image and background. The guard should sit before any field access.